Die Artikel-Suche im Lagerort-Editor ignoriert den eingegebenen Suchbegriff auf der Datenbankseite. Sie lädt einfach bis zu `limit` beliebige Lagerbestände der Firma mit Bestand über 0, und erst der Aufrufer filtert clientseitig. Bei Firmen mit vielen Lagerbeständen fehlen dadurch passende Artikel im Ergebnis, weil sie gar nicht unter den geladenen Zeilen waren.

Gewünscht ist, dass die Suche nur Lagerbestände zu Artikeln liefert, deren Artikelnummer, Bezeichnung, Hersteller, Herstellernummer, EAN oder Barcode den Begriff enthält, ohne Rücksicht auf Groß-/Kleinschreibung. Das Limit soll sich nur auf diese Treffer beziehen. Ein leerer Begriff liefert weiterhin nichts.

Im Moment prüft die Methode den Suchbegriff nur darauf, ob er leer ist. Die Abfrage auf `Lagerbestand` filtert anschließend nur nach `FirmaId == firmaId` und `BestandMenge > 0` und schneidet bei `limit` ab. Der Kommentar sagt das offen: Der Begriff entscheidet nur, ob die Abfrage läuft. Daraus folgt der Fehler. Das Limit greift vor der eigentlichen Suche, und der Aufrufer filtert nur eine zufällige Teilmenge.

Die Suchfelder liegen am Produkt, nicht am Lagerbestand. Deshalb hole ich zuerst die IDs der passenden `Produkt`-Zeilen der Firma. Dafür nutze ich ein `Or` aus ILike-Filtern mit dem Muster `%` + getrimmter Begriff + `%` auf ArtikelNr, Bezeichnung, Hersteller, HerstellerNummer, EAN und Barcode. Danach schränke ich die Lagerbestand-Abfrage per `In` auf `produkt_id` ein und lasse das Limit unverändert dahinter. Ein Join oder eine eingebettete Abfrage wäre eine Alternative, aber zwei einfache Abfragen passen zum übrigen Postgrest-Stil hier und sind leichter zu prüfen. Die Spaltennamen in den QueryFiltern muss ich gegen die tatsächlichen Spalten abgleichen, vor allem `produkt_id` gegenüber den groß geschriebenen Produktspalten.

Zu den Randfällen: Findet kein Produkt einen Treffer, ist die ID-Liste leer. Ich muss prüfen, wie der `In`-Filter mit einer leeren Liste umgeht. Im Zweifel gebe ich dann direkt eine leere Liste zurück. Zeichen wie `%` oder `_` im Begriff wirken als Platzhalter, und Kommas oder Klammern könnten den `or`-Ausdruck stören. Das sollte ich mir noch ansehen. Die Produktabfrage selbst hat kein Limit, deshalb kann die ID-Liste bei sehr allgemeinen Begriffen groß werden und die URL lang machen. Der clientseitige Filter beim Aufrufer ist jetzt wahrscheinlich überflüssig, schadet aber nicht. Ein Test sollte festhalten: Ein Treffer jenseits der ersten `limit` ungefilterten Zeilen wird gefunden. Jedes der sechs Felder matcht, auch bei anderer Groß-/Kleinschreibung. Bestand 0 und fremde Firmen bleiben draußen. Ein leerer Begriff liefert nichts.